Duel fixes for the camera-driven duel (and the matching fight system). If I pick an attack right as the choice panel opens, the pick is sometimes thrown away: a second later the game returns to the choosing state and the pick cloud vanishes. Losing a duel drops me onto the map immediately, so the defeat never gets its moment on screen. The hammer also reappears in the hero's hand after every hit, even when he never picked it up. A pick should stick, a loss should play out briefly before the map loads, and the hammer should show only if it is owned.

Right now the framing branch starts a new Time1 on every physics step while Step is 1 or less. Each one waits a second, then sets Step to 2 and hides G1 and G2. The first to finish opens the panel, but the ones started on later steps keep finishing over the following second. If the player has already clicked btn1 by then, Step has moved to 3 and the pick cloud is showing, and a late Time1 puts Step back to 2 and tears down the round. That is why a quick pick gets undone.

The fix I want is for exactly one Time1 to run per framing. I'll add a private framing flag. It gets set when the coroutine starts and cleared inside Time1 just before Step becomes 2, so the next round's framing can start its own timer. I could instead have Time1 check Step after its wait, or stop all coroutines when the panel opens. The first still starts dozens of coroutines. The second would kill the attack and hit coroutines that share this component. A guard flag is the smallest change, and fightsys gets the same treatment so both duels behave alike.

For the loss, lose currently sets FightStatus to 2 and calls Application.LoadLevel("global1") in the same call, so nothing after it can be seen. I'll remove the load from lose and have Time2 load global1 after its one-second wait, but only when FightStatus is 2. Time2 probably also runs after a won duel, where it should just hand control back with FFlag 3 and Step 1. I still need to check that lose actually starts Time2 in this class. fightsys clears FightStatus to 0 in lose, so its Time2 loads unconditionally; here the status is the signal, which keeps a win from sending the player to the map. The existing HabrcamDuelLostLoadsTheMap test will now have to let more than a second pass before it can see the load.

In GAtack the hammer is hidden during the hit and then always switched back on. I'll guard that with Global.Hflag == 1, so a hero without the hammer stays empty-handed. fightsys needs the same guard.

The test should be a theory that covers both the habrcam duel and the plain fight. It runs frames until Step reaches 2, sends btn1, runs about 0.3 s, and asserts that Step is 3 and Pcloud is still active. With the old per-step timers, that window is where the stray Time1 calls would land.